The test that checks the level-end menus repeats the same six-line block twice: one copy for the clear menu after a win, one for the failed menu after a loss. The two copies differ only in which menu is expected. This makes the test harder to read and easy to get out of sync. I want the check written once and used for both cases, with the test behaving exactly as it does now.

Today the test plays a level, calls GameComplete2d then GameOver, and runs the host for 0.6 seconds. It then asserts that "LevelFailedMenu(Clone)" is absent and "LevelClearMenu(Clone)" is present, destroys the clear menu, steps once, and asserts it is gone. After Play.Level(2) and two GameOver calls followed by GameComplete2d, it repeats the same sequence with the two menu names swapped. The logic is identical, so I'll pull it into a small static helper that takes the name of the menu that should appear and the name of the one that must not. Both call sites pass the names in the right order. A short comment will say that exactly one of the shown menu exists and none of the other.

Keeping it a private static in the test class is enough, since nothing else uses it. The order of operations must stay as it is: run 0.6 seconds, check the other menu is null, check the shown menu exists, destroy it, step, and check it is gone. That destroy, and the final check that it worked, is what stops a leftover menu from leaking into the second level's assertions. No production code changes. The test should still prove that the first outcome reported decides which menu appears, and that later calls don't add the other one.